When a window is served from the shared product-key cache, callers get the cached window object itself. Any change they make to it leaks back into the cache and into later requests for the same WID. Each cache hit should hand back an independent copy, while the cache's least-recently-used tracking keeps working.

Today a hit in GetPKDataCache's WindowCacheClass assigns oWindow directly from the entry's Window. The comment says so outright: "returns the cached window itself, not a clone." Anything downstream that edits oWindow, such as applying product-group dates when bUsePGDates is set, or other per-call state, therefore edits the shared cache entry. Later lookups for that WID will see those edits. The fix is to call Clone(false, this) on the cached window and cast the result to AWindow. That mirrors how the sibling Window lookup needs to behave, and I am changing that one the same way. The MRU stamp still goes on the cache entry and not on the copy, so eviction is unaffected. The hit-logging call now receives the clone.

I still need to check what the false argument to Clone means, and whether passing `this` correctly re-parents the copy to the current data-access object. A test should fetch the same WID twice from a warmed cache, modify the first result, and assert that the second result and the cached entry stay unchanged.